The scene-item interface uses member names that don't match what its implementers, such as LayerBase, actually expose. Examples are DistanceTo versus ComputeDistance, and Registry, Priority and Timestamp. The names should line up across the interface and its implementations so that overrides bind correctly and readers see one consistent vocabulary.

ISceneItem today declares Registry, IsEnabled, IsReady, Priority, Timestamp, Tag and DistanceTo. Its implementers drift from these names. LayerBase has a hooked virtual ComputeDistance with the same signature as DistanceTo, and the heightmap classes disagree on basics like Extent/TileRect, Layout/Flags and IsReady/IsOpen. I'm settling on one set of names and bringing the interface to the same set. The interface becomes Layer, IsActive4, NeedsUpdate, Order, Flags, Tag2 and HitDistance. LayerBase's method becomes HitDistance as well, and the heightmap types take ToConfig, Layer, Flags, Width/Height and Topology.

I'm renaming the interface rather than adding forwarding members. Aliases would leave two names for each concept. Signatures and attributes stay as they are: both [Indexed] markers remain, the limit parameter keeps its double.MaxValue default, and Subscribe is untouched. Every other implementer and caller of the old names probably still needs updating. Since the compiler should catch missed sites, a test mainly needs to confirm that LayerBase.HitDistance still returns limit when no override applies. It should also check that serialized config output is unchanged after the ToConfig renames.